The local test web server answers 404 for any path it doesn't know. The new feed-import tests link feed items to pages that are never registered. Those pages should load as ordinary pages that simply carry no picture, so the import can be tested without the fetch failing.

Right now the listener loop looks up `PathAndQuery` in `Pages`. On a hit it writes the body; on a miss it sets status 404 and closes the response. The feed tests point items at "/stored" and "/second" without registering them. The service's page download probably treats a 404 as an error rather than as a page with no image. That would keep "Second" from being imported with a null `ImageURL1`, as the test expects. I could register a stub page for every link each test uses, but a default body of "<p>no picture</p>" for any unknown path keeps the tests short. It also matches what the tests actually want from those links.

The side effects need a look. "/not-a-feed" now returns 200 with HTML instead of a 404. That test then checks that a non-feed body is skipped, not that an HTTP error is. "/images/x.png" also gets HTML back instead of a 404. I still need to check whether any other test relies on the 404. The summary comment has to change too. A test should pin that "Second" is imported with no picture and that the bad feed source adds no posts.